The instant bill detail report screen still uses the old names for the date picker's custom range and default period. The period picker's names are being unified across report screens, so this screen must move to the new vocabulary. It should keep offering an as-of-date custom period capped at the last report run date, and it should still open on the current month.

When the screen first loads, it fetches the last run date for InstantBillDetail and uses it as maxDate. It then sets dtpPeroid.CustomDateRang to CustomDateRang.Current, builds the standard periods from maxDate, and appends the custom period from GetPeriod. Last, it selects DatePeroid.CurrentMonth. The picker enums are being regrouped across the report screens. Month-to-date ranges become MonthToDate, the single-day "real time" range becomes AsOfDate, and the CurrentMonth and Month selections both become DatePeroid.ThisMonth. Current here means a snapshot up to the last run date, so it maps to AsOfDate, not MonthToDate. The default selection becomes ThisMonth, so the screen keeps opening on the same month.

The comment's ordering constraint must hold: CustomDateRang has to be set before GetPeriod reads it, or the custom period is built for the wrong range. The using for Zentalia.Component.Interfaces looks unused here, and the same import is dropped in sibling screens, so I'll remove it. Any other callers of the old enum names still need a look. A test should check that, after load, the selected period is this month, and that the last item is an as-of-date period ending at the last run date.